The preference keys and scope names have been renamed across the codebase. The Palladiom thermostat's apply-to-all set-point display timeout still reads and writes the old key. It has to use the renamed key so the user's timeout keeps being saved and the code still builds.

When the apply-to-all choice is the set-point display timeout, the code copies SetPointDisplayTimeout to every thermostat's DisplayComponentModelView. It then checks DoesPreferenceExist for PreferenceInfoType.SetPointDisplayTimeout and, if that preference exists, stores the selected CSD's timeout as a User preference. PreferenceInfoType is being renamed to more specific names, for example SelectedCityName becoming Location_SelectedCityName and the Alisse ring intensity keys losing their Default prefix. The old SetPointDisplayTimeout member will not resolve after that, so this call site has to move to PalladiomThermostat_SetPoint_DisplayTimeout.

I keep the logic as it is. The existence guard and PreferenceTypes.User both stay, and only the key changes, in both the check and the write. Any other uses of the old key in code I have not looked at still need checking. A test should confirm that after applying to all, an existing PalladiomThermostat_SetPoint_DisplayTimeout preference holds the selected thermostat's value, and that nothing is created when the preference is absent.